In the YouTube transcript setup code of MainViewModel, the local holding the requirements file location is called `req`. The name is cryptic next to `script`, `scriptHint` and `setupHint`. It should read clearly so the setup-hint logic is easy to follow, with no change in behavior.

The method refreshes the transcript archive list. It then resolves the script path and the requirements path through YouTubeTranscriptService and builds two hint strings. `scriptHint` reports whether the script was found. `setupHint` falls back to a generic pip instruction pointing at the tools\transskript folder when the requirements path is null. Otherwise it quotes the resolved path in the pip command. The variable `req` is the one abbreviation here. It could be misread as "request" or "required", so I rename it to `requirementsPath` to match the resolver it comes from.

This is a pure rename inside one method. The null check, both message texts and the quoting stay identical, so the hints the user sees do not change. I only need to update the three uses in this block. The other changed files probably carry similar cleanups and need their own look. No new test is needed beyond the existing ones still passing. If hint strings are tested, they should pin the exact texts for both the null and the non-null requirements path.